Items spawned by the item creator misbehave. When the planet's transform is only looked up at spawn time, the item does not fly to the planet. The machine gun and all-kill items also have no controller or black-hole toilet to activate. Items should home on the planet and their effects should work.

Right now, when an item spawns, ItemCreator falls back to FindObjectOfType<EarthObject>() if earthTransform is null. That happens after the item has already been initialised. The item was therefore set up with a null or stale planet transform and never moves toward the planet. The simplest fix is to call item.Init again with the same managers, transforms and particles once earthTransform is known. I prefer that to reordering the whole spawn block. The fallback lookup stays as it is. I still need to check that calling Init twice has no side effects, such as coroutines starting twice.

The second problem is that AllkillItem's toilet is never assigned, so ActivateEffect dereferences null. MachineGunItem has the same gap for its gunController. Neither item is a scene object that could be wired up in the inspector. So ItemCreator exposes gunController and blackholeToilet, and each item copies them in Awake. These fields must also be assigned in the scene. A test should spawn each item with earthTransform unset, confirm it moves toward the planet, and confirm that activating the all-kill item no longer throws.